After the player dies and respawns at a checkpoint, they come back at the right spot but keep the movement plane they had at the moment of death. If they died after a rotator zone turned their movement axis, left/right input afterwards pushes them along the wrong world axis. Leftover horizontal momentum can also carry over into the respawn. The player should come back exactly at the checkpoint, standing still, with the same facing and movement plane they had when the checkpoint was set. The player tests should cover this, plus running into walls and walking off ledges.

When `GameHandler` respawns the player, it only stores a checkpoint position and a camera shift. It puts the player at `checkPoint` and zeroes `verticalMovement`, and that is all. `groundVector`, `camForwardVector`, `rightVector`, `groundRotation` and `axisStartPosition` keep whatever values they had at death, and so do `horizontalMovement` and `desiredMoveDirection`. So if a rotator turned `camForwardVector` to `Vector3.left` before the player died, the respawned player still moves along the rotated axis. Any leftover horizontal movement can also nudge them off the checkpoint in the first frame. The current test only checks that respawn x is roughly 0, so it misses both problems.

I could reset these fields to defaults on respawn, but a checkpoint may sit inside a rotated section. The right plane is the one in effect when the checkpoint was reached. So `SetCheckPoint` should snapshot the player's plane fields alongside the position, and the respawn should restore them and zero all three movement vectors. I should confirm that the first `SetCheckPoint` call happens once `player` is assigned, or the snapshot will read a missing player.

The test player is a `SphereCollider` of radius 0.75, which is much fatter than the real character and rounds off ledges. I'll switch it to a thin box, 0.3 by 1.5 by 0.3. The wall test can then expect the player to stop within 4.5 to 4.85, just short of the wall at 5. It also gets stricter: once stopped, `GetSpeed()` should be 0 and no new "step" sounds should play while the player keeps pushing. I still need to check whether `PlayerScript` already behaves that way.

A new ledge test starts the player on a raised block and holds right for 1.5 seconds. It then checks that the player is grounded again at y 0.75 with `groundVector` up and x between 6 and 8. For respawn, I'll place a block tagged "RotatorTag" so that running through it sets `camForwardVector` to left. After respawning and one more step, the position should be exactly (0, 0.75, 0) and `camForwardVector` should be forward. Holding left for 0.2 seconds should then move the player below x −0.5 while z stays at 0.